The data-access class that saves, conflict-checks and deletes rows assumes every table's primary key column is literally named "ID". The class already knows the configured key column for the table, but the save, existence check, conflict reload and delete statements ignore it. Tables whose key column has another name therefore fail on update and delete, or hit the wrong column. Every statement that targets a single row should use the configured key column, so the class works with any table regardless of what its key column is called.

Right now every row-targeting statement in the update and delete paths hardcodes "WHERE ID = ...". That covers the first optimistic-concurrency UPDATE in all its variants: no timestamp, a DateTime timestamp with or without the ModifiedByID escape, and a non-DateTime timestamp. It also covers the SELECT COUNT(*) existence check after a failed update, the SELECT * reload that feeds frmConflictResolver, both re-issued UPDATEs after conflict resolution, and the DELETE. The parameter @__ID is bound to pID, so the value side is already generic. Only the column name is fixed.

The cause is just that the column name was never parameterised in these strings. The class already carries pIDField, which presumably names the key column and is probably used where the row is loaded by the ID property. A table whose key is called something like CustomerID still has a column called ID missing, so the statement errors. If the table does have an unrelated ID column, the statement quietly matches the wrong rows, which is worse. A failed concurrency update whose existence check is also wrong could tell the user the item was deleted and throw their edits away.

The fix is to concatenate pIDField into each WHERE clause in place of the literal "ID". Column names can't be bound as SQL parameters, so string concatenation is the only choice here, the same way pTable and pTimeStamp are already spliced in. I'm leaving the value handling untouched. The parameterised UPDATEs keep @__ID, and the COUNT, SELECT and DELETE keep their existing quoted literal with doubled apostrophes. Reworking those into parameters would be a separate change. I'm also not adding bracket quoting around pIDField, because none of the other identifiers in these statements get it, and changing that belongs with all of them.

Edge cases: pIDField has to be set to a non-empty column name before any update or delete runs. I should check where it gets assigned and whether it defaults to "ID", so existing callers keep working without changes. The ModifiedByID branch is still decided by whether the DataTable contains that column, which is independent of the key name. The timestamp comparison still uses the Original row version. The message about a deleted item and the "return true" that follows it stay the same, but now they only fire when the row truly can't be found by its real key.

Nothing else in this file should need to change, provided the load path already uses pIDField. I need to confirm that, because if loading still filters on "ID", saving would be consistent with a broken load. Any remaining literal "ID" references elsewhere in the class deserve a quick search too.

A test should run against a table whose key column isn't named ID. It should load a row, edit it and save it, then confirm the update lands. It should force a timestamp mismatch and confirm the conflict path reloads the correct row and that the existence check sees it as present. It should also delete the row and confirm that only that row is gone. A second run against a table keyed on "ID" should behave exactly as it does today.